The tetromino classes in the InGame namespace each override the same four methods, GetUpDirectionCoordinates, GetRightDirectionCoordinates, GetDownDirectionCoordinates and GetLeftDirectionCoordinates. Each one builds a four-cell array from a pivot, but the local array is named differently from file to file: directions, vec, temp or array. "directions" is misleading, since the entries are cell positions, not directions. Reading or comparing shapes side by side is harder than it needs to be. I'd like one clear, shared name for that local across all the piece classes, with no change to any shape or rotation behaviour.

In this piece class, each of the four orientation overrides allocates a four-element Vector2 array called directions. It fills the array with offsets from the pivot, for example coordinates - Vector2.UnitX or coordinates + new Vector2(1, -1), and returns it. The name is wrong for what it holds. The entries are absolute cell coordinates, and the orientation is already carried by the method name. Sibling piece classes use vec, temp and array for exactly the same role. So a reader moving between shapes has to re-map the name each time, and "directions" suggests unit vectors, which the values are not.

I'm going to rename the local to coords everywhere. It describes the contents, it matches the coordinates parameter each value is built from, and it is short enough that the assignment lines stay aligned. I considered going further and factoring each orientation into a shared table of offsets in the base class, or generating Right, Down and Left by rotating the Up layout. The comments in one sibling even describe the orientations as quarter-turns of each other. But the block order differs per orientation in ways that look deliberate. Here, for instance, the left layout is the right layout's cells with the order reversed. A rotation helper would risk changing which index ends up on which cell, and other code probably depends on that order. A pure rename carries none of that risk.

The edge case to watch is exactly that: every index must keep its current offset, and the order must stay unchanged. In this file that means Up stays (-1,0),(0,0),(0,1),(1,1) and Right stays (1,-1),(1,0),(0,0),(0,1). Down and Left keep their current sequences too. The XML doc comments talk about the layout, not the variable name, so they need no edits. Nothing outside the method bodies refers to these locals, so no callers are affected. The same rename goes into the other piece classes that currently use vec, temp and array, plus any further shape classes that still use a different name.

No behaviour changes, so no new test is strictly needed. If the project has shape tests, they should pin the exact ordered output of each orientation method for a known pivot. That would confirm the rename left every index and offset in place.